The ambush area code gives its two wall animation handles the names `entry` and `entry1`. This happens twice: once where the walls play their intro and then loop the idle, and once where they play the close animation and hide themselves. The names don't say which wall each handle belongs to, so a reader can easily wire a callback to the wrong side. The wanted outcome is names that make each handle's wall obvious, with the behaviour left exactly as it is.

Both wall sequences follow the same pattern. One runs when the ambush walls are set up, and the other runs after `onAmbushCleard` is invoked. In each, the code calls `SetAnimation` on track 0 of `leftWallVisual` and then of `rightWallVisual`, stores the returned `TrackEntry`, and attaches a `Complete` handler. In the setup sequence the handler switches that wall to a looping "Idle" after the one-shot "InTro". In the clear sequence the handler deactivates that wall's game object after "Close". The local names `entry` and `entry1` tell you nothing about which wall each entry came from. You have to read the right-hand side to know which wall's handler you are looking at.

I'm renaming the locals to `leftEntry` and `rightEntry` in both places. The handlers close over `leftWallVisual` and `rightWallVisual` directly, not over the entry variables, so the rename cannot change which wall a callback acts on. I thought about folding the repeated pattern into a helper that takes a wall and an animation name. That would be a structural change, though, and the goal here is only clarity. The same kind of naming cleanup is happening in neighbouring gameplay files, for example `metTargetCount` and `cumulativeRate`, so a straight rename fits that.

No behaviour should change. The animation names, the track index, the loop flags and the completion actions all stay the same. The locals are method-scoped, so nothing outside these methods refers to them. A test, or a quick play-through, should still show that each wall goes from "InTro" to looping "Idle" and that each wall disappears after "Close".